If code reads a location setting's Appearance and later assigns a new Appearance in its place, edits to the new appearance may not be reported as changes of the settings. Change tracking and serialization depend on that notification, so this case should be covered by a test.

Reading `UltraNavigationBarLocationSettings.Appearance` probably creates a default appearance and starts listening to it, so the settings can raise `SubObjectPropChanged` when it changes. The risky case is assigning a fresh appearance after that read. The setter has to stop listening to the old object and start listening to the new one. If it only hooks when nothing was there before, edits to the new appearance go unreported. If it keeps the old hook as well as adding a new one, one edit could be reported twice. I still need to check the setter to see which of these, if either, applies. Either way I want the behaviour pinned.

The test builds a location, here "Desktop", and reads `Settings.Appearance` first, asserting it is not null so the default really exists. It then assigns a new `Infragistics.Win.Appearance`. Only after that does it subscribe a counter, so any notification from the assignment itself is not counted. Setting `BackColor` to red must then raise exactly one change. Asserting exactly one, not just at least one, catches both a missing notification and a duplicate one.